The hammer-merge feature's types carry a version number, "339", in their names: HammerMerge339, its Harmony patch classes, and HammerMergeTest339. The suffix ties a lasting feature to one release and makes the code look temporary. The types should carry plain, version-free names, with the merge working exactly as it does now.

Right now the plugin's patch registration passes the hammer-merge patch classes to Safe and SafeCounted under their suffixed names. These are PlanDB_ScanPieceTables_HammerMerge339, DungeonDB_Start_HammerMerge339, PieceTable_UpdateAvailable_HammerMerge339 and Player_OnSpawned_HammerMerge339. The patches call HammerMerge339.Apply or Reassert, and the self-test drives HammerMerge339.TestEnabled, Moved and Table. I want every one of these names to lose the "339". I am renaming rather than adding aliases, because a leftover versioned type would only keep the confusion alive. The registration calls are typeof references, so they must follow the rename or the build breaks. The same goes for every caller of the helper and the test entry point, including whatever invokes HammerMergeTest.Run, which I still need to check.

There seem to be two Player_OnSpawned_HammerMerge339 definitions in the GarviFen namespace, each in its own file. Both have to be renamed consistently, and I need to confirm only one is compiled. The "HammerMerge 3.3.9: ..." log strings passed to PrireTo.Quiet.Once stay as they are here. The config section "hammer_merge" and the constant "_HammerPieceTable" don't change either, so user settings are unaffected. The existing hammermerge auto-test is the check: it should still report Odin Architect's pieces moving onto the hammer when enabled and back when disabled.